StringEncryption can only decrypt text sealed with a shared symmetric key. Some text we receive is sealed with a private RSA key, and we hold only the matching public key. We need a way to open that text into a UTF-8 string so the app can read it.

Today `Decrypt` takes a symmetric key. It base64-decodes the text, splits it into nonce, tag and ciphertext, runs `AesGcm` and returns UTF-8. For RSA I'm adding an overload that takes an `AsymmetricKey`. The stock `RSA` API has no way to open data that was sealed with the private key using only the public key, so that key type does the exponentiation and PKCS#1 v1.5 unpadding in its `Open` method. It throws `CryptographicException` when the padding does not match, and I let that reach the caller.

The overload base64-decodes the text and walks it in steps of `key.BlockSize`, clamping the final step with `Math.Min`. It writes each opened block into a `MemoryStream`, which needs `System.IO`. It decodes UTF-8 only once, at the end, because a multi-byte character can span two blocks. Tests should cover a multi-block round trip, a multi-byte character across a block boundary, the wrong key throwing `CryptographicException`, and bad base64 throwing `FormatException`.